The hook endpoints for the Projectile AI_016 and AI_166 event-args types (CanAcornPlant, Bombs and Dove) and their nested OriginalMethodDelegate types are a problem. Their orig_/hook_ delegate types are spread across more than one source file. Here the containing classes are plain static classes, and several delegate pairs are declared in this file as well as in the other part. The project needs to compile with each delegate type declared exactly once. Every existing ctor, Invoke, BeginInvoke and EndInvoke event must keep its current name and signature, so existing subscribers keep working unchanged.

In this file, Projectile.AI_016_CanAcornPlantEventArgs, AI_016_BombsEventArgs and AI_166_DoveEventArgs are declared as plain static classes, and so are their nested OriginalMethodDelegate classes. Each class holds its orig_/hook_ delegate pairs next to the static events. Those events route add and remove through HookEndpointManager to the game-side member, which they find with GetConstructor or GetMethod and an explicit parameter-type array. The delegate types are being moved into separate partial declarations, as the neighbouring RainbowBoulder, RemoveRope and ConstellationWhip hook files are also reorganising theirs. A class that has a partial part elsewhere but is declared here without the partial modifier will not compile. Any delegate still declared here that is also declared in the other part becomes a duplicate member.

My fix has two parts. I mark every one of these outer and nested classes as partial. Then I delete this file's copy of each delegate pair that the other part is meant to own. Those pairs are BeginInvoke and EndInvoke on the CanAcornPlant and Bombs delegates, the args-level ctor pair on Dove, and Invoke, BeginInvoke and EndInvoke on the Dove delegate. I leave the events themselves alone, including their reflection lookups. They still name hook_BeginInvoke, hook_EndInvoke and the others, so those types must resolve from the other partial part. I need to confirm that each of them is declared there, inside the same nested class.

The code also suggests a second route. I could keep everything in one non-partial class here and delete the other parts. I prefer partial classes, because the other hook files are already being split into partial pieces. Consolidating the other way would mean undoing that work across several files. With partial classes, events and delegate types can live in different files, and the public shape does not change.

The signatures need care, because the surviving declarations have to match what I delete. On CanAcornPlant, BeginInvoke takes ref Point plantPoint ahead of the callback and state object, and EndInvoke returns bool. On Bombs and Dove, EndInvoke returns void and BeginInvoke takes only the callback and state object. The Dove args constructor is parameterless, and its OriginalMethodDelegate Invoke takes only self. If the other part declares any of these with a different return type or a missing ref, the events here will probably still compile, as long as the names resolve. Subscribers written against the old signatures would then break, and the detour would no longer line up with the real method. The doc comments on the deleted CanAcornPlant and Bombs delegates explain the ref Point and the bool-versus-void EndInvoke. I should check that the other part keeps equivalent notes.

Name resolution also needs a look. The RainbowBoulder file now qualifies orig_ types with global::On.HookEvents.Terraria so they are not confused with the game-side HookEvents types. In this file, the remaining delegates refer to Projectile.X..., which inside the On.HookEvents.Terraria namespace should bind to the enclosing hook class. That looks fine to me. Every other file that contributes a partial part to these classes needs the partial modifier too, and none of them may redeclare the delegates I keep here. Those are the Bombs args ctor pair and the ctor and Invoke pairs on each OriginalMethodDelegate that still declares them.

A test should first pin down that the project builds. Beyond that, it should use reflection to check that each nested class exposes exactly one orig_ and one hook_ type per hooked member. It should check that hook_EndInvoke returns bool for CanAcornPlant and void for Bombs and Dove, and that the CanAcornPlant BeginInvoke delegate takes Point by reference. Finally, it should subscribe and then unsubscribe a handler on each event, which exercises the GetMethod and GetConstructor lookups, and assert that the detour is attached and then removed.